Printing the special activities (tokubetu katudo) record list binds the report to the live on-screen grid table, not to the separate copy that PrintLoadData prepares for printing. Printed output should come from that print copy. Separately, when an exception occurs during loading or validation, it is only logged, so the user never learns why the operation failed. It should also be shown to the user.

In the report-building method, wkReport.DataSource is set to _dtTokubetuKatudoGridData, the live grid table. A comment there says the print copy built in PrintLoadData is not used. So the preparation done for printing never reaches the report, and the output reflects whatever state the editable grid is in. The fix is to point DataSource at _dtTokubetuKatudoGridDataForPrint and correct the comment. I still need to check that PrintLoadData always fills that field before this method runs. That matters most on the preview path, where PageSettings is null. If PrintLoadData was skipped, the report would get null or stale data. A test should confirm that the printed rows match the print copy, not later edits in the grid.

Elsewhere, a catch block only calls LoggerWrap.Warning and returns false. Callers such as Validate then mark the cache as not valid, and the user gets no explanation. I'll add base.ShowExceptionMessage(ex) after the log call and keep the return-false behaviour so callers are unaffected. I should check whether any caller reaches this catch in a loop or during a silent background refresh, because repeated dialogs there would be unwelcome.